When the settings file has no Location entry, the settings loader gives up before it reads the Language entry. The language is then never set, and a missing Language entry is never written back. The language setting should always be loaded, and kept when missing, even if the location is not yet configured, so the app can still talk to the user in the right language.

Right now the loader in clsDB reads the database type, then Location, then Language. If the Location lookup returns no rows, the method returns False at once. That skips the Language block entirely, so msLang is never assigned and the branch that calls ds.WriteXml(sAPPPATH) for a missing Language entry never runs. Any screen shown after a failed load, probably the one that asks the user to set a location, would then have no language to use.

I'm moving the Location read so it comes after the Language read, and leaving both blocks unchanged. Location still returns False when it is missing, and the computer IP read still follows. Because the order of the early returns matters, I'll check that nothing between them relies on sLocationID already being set. A test should load settings that have no Location and no Language entry, and confirm three things: the method returns False, msLang is set, and the language entry is written to the file.